The per-unit event API carries names that don't say what the events mean. The `Registry` member's "Updated" event is really the one raised when a unit is released, and its other events have equally misleading names. The event names and their accessor are being renamed across the project to match the unit lifecycle, so this owner-bound collection of bindings must move to the new names. Its behaviour stays the same: it reacts when its owner or any tracked item is released.

Each constructor of this collection stores the owner binding. When the owner is non-null, it subscribes `OnOwnerRemoved` through `owner.Registry.AddUpdatedListener`. `Add` lazily creates the `items` list and a single shared `removedCallback` wrapping `OnItemRemoved`, and it subscribes that callback to every item through the same "Updated" hook. The bulk `Add` does the same. `Remove` and the clearing loop unsubscribe through `RemoveUpdatedListener`. The names suggest a generic update notification, but the handlers are plainly about units going away. Elsewhere, `TransformBinding`'s handler on that same event destroys its actor. So "Updated" is the wrong word for it.

Binding's event container is being renamed from `Registry` to `Events`, and its events are being renamed: updated becomes released, destroyed becomes activated, damaged becomes disposed, removed becomes model-placed. So every call here has to move to `Events.AddReleasedListener` and `Events.RemoveReleasedListener`. I'm keeping the semantics identical rather than switching to the disposed or activated events, because this class wants to drop items exactly when they are released. I also keep reusing the single `removedCallback` instance, so the add and remove pairs still match the same delegate. After the last removal, `Remove` still nulls the callback.

Other callers of the old names, such as `Attachment` and the transform helpers, are changing alongside this. Any remaining `Registry` or "Updated" references elsewhere still need a sweep. A test should pin down three things. Releasing a tracked item fires `OnItemRemoved`. Releasing the owner fires `OnOwnerRemoved`. An item removed through `Remove` no longer triggers the callback when it is later released.